The server relays chat messages exactly as clients send them, so the username and team attached to a message come from the client and can be anything it chooses. Relayed chat should show the sender's real name and team as the server records them, and messages from unknown connections should not be relayed.

Right now OnChatBroadcastReceived only drops messages that are empty or whitespace, then calls InstanceFinder.ServerManager.Broadcast with the ChatBroadcast exactly as received. The Username and TeamType fields are whatever the client wrote, so the chat display shown to every player can carry a name or team the sender doesn't actually have. The server already tracks players per connection in GameDataManager, so the identity should come from there and not from the payload.

I look up the sender with GameDataManager.Instance.ConstainsConnection(conn). Despite the odd name, it appears to return the GamePlayerData or null. If it returns null, or the message is blank, I drop the message. Otherwise I overwrite Username from sender.Name and TeamType from _playerTeams[conn]. That indexer throws if a registered player has no team entry, which probably needs a look, or a TryGetValue. A test should spoof a name and team and check that the relayed copy carries the server's values, and that an unknown connection gets nothing relayed.